In the message-scrolling script, some local names are misleading: the camera-relative vector is called `forward` even though it is taken from `Vector3.left`, and the remaining-time value is called `currentTime`. The names should say what the values actually are, so readers can follow the movement and expiry logic. Behaviour must not change.

Right now `Update` calls `translate()` and then works out `finalMoment - Time.time`, storing it as `currentTime`. It deactivates the object when that value drops below zero. The value is really the time left before the message expires, not the current time. In `translate()`, the camera's left direction is built from `TransformDirection(Vector3.left)`, flattened to the horizontal plane and normalized, but it is named `forward`. A reader would expect motion along the camera's view axis, when the object actually moves along the negated left vector, which is camera-right. There is also a throwaway `tmp1` holding the per-frame step.

I'm renaming the values to `timeLeft` and `left` and folding the `tmp1` step straight into the `Translate` call. I'm keeping the `(-1)` factor and the `(float)` cast so the arithmetic stays identical. I'm not flipping to `Vector3.right`, since that would change a value rather than just a name. All the names involved are locals, so nothing outside this class needs to change. Any check here would be that the message still drifts camera-right horizontally at `speed` and deactivates once `finalMoment` passes.